Three problems come up in the dress-up panel. When a part has only one group of props, the paged view still shows the "down" arrow, which leads nowhere. A hidden prop slot keeps the ID of whatever it last held, so it can be taken for a real item. When scrolling is on, the done button animates the non-scroll panels out and leaves the visible scroll panels on screen. The arrows should match the number of groups, empty slots should hold no ID, and finishing should close the panels that are actually shown. The same fixes are needed in the Quatedex variant.

When ShowPanel3Props runs on the first group (curP3GID == 0), it always turns p3BtnDown on. With a single group, that first group is also the last, so the arrow should stay off. I make its visibility depend on p3Groups[curPartID].Length > 1 and leave the up-arrow logic alone. The reset loop already returns covers to the pool and makes each prop draggable and hidden. It never clears objMngr.myID, so a slot with no sprite still carries an ID from the previous group. Clearing the ID to -1 during the reset puts every slot in the same empty state before the fill pass gives IDs to slots that have sprites. Drop handling probably reads myID, so that is worth checking. LevelFinished always plays Pane2AnimR/Pane3AnimR on panel2 and panel3. In scroll mode panel2S and panel3S are the panels on screen, so I pick the animated panel with isScrollAvailable.

DressupManagerQuatedex has the same reset loop, arrow logic and LevelFinished, so I apply the same three fixes there and update its comments. Tests should check that p3BtnDown is active for the two-group part and inactive for the one-group part. The LevelFinished test should run a scroll-enabled level and check that the scroll panels are the ones that animate. That needs the level builder to accept a scroll flag that sets isScrollAvailable and places the slots under the content object.